The main window has an internal method named `_ehk` that refreshes the UI after a workbook is opened. It is called from the backstage "open pinned/unpinned place" buttons and from the main window's own file-open path. The name says nothing about its purpose, so anyone reading the click handlers, or the doc comment that explains why the menu-item variants differ from the button variants, has to go and look at the body to understand the code. The method should have a name that states what it does. Behaviour must not change.

At present, `OpenPinnedPlace_Click` and `OpenUnpinnedPlace_Click` call `DocumentManager.Instance.OpenFromDialog` with the button's `Tag` and a pinned flag. Each then casts the main window from `SpreadContext.GetValue<ApplicationInstance>().MainWindow` to `MainWindow` and calls `_ehk()`. In `MainWindow`, `_ehk` is commented as running after a workbook was opened from a recent place. It calls `ribbonView.homeTabItem.RefreshStyles()` and `UpdateWorkbookToWindow()`. The main window also calls it itself right after `DocumentManager.Instance.OpenPath(app.FileName, ribbonView.IsActive)`. The summary comment above the click handlers mentions `_ehk` by name, so the name leaks into prose as well as code.

I'll rename the method to `RefreshAfterOpen`, which matches what the body does. I'll keep it `internal` and leave its signature and body alone. I'm not introducing a wrapper or keeping the old name as an alias: the callers are all within the same namespace and are being updated together, so a second name would only add confusion. I'm also not folding the cast-and-call into a helper in the backstage view. That would be a separate refactor and isn't needed to make the intent readable.

Every call site and the comment need updating together: the two place-click handlers, the call inside `MainWindow` after `OpenPath`, and the summary that says the menu-item variants don't make this call. I should still search the project for any other reference to `_ehk`, such as other views, reflection, or XAML, since an internal method could be reached from elsewhere in the assembly. The compiler will catch direct references but not string-based ones. Nothing observable should change, so the main thing to verify is that opening from a pinned or unpinned place still refreshes home-tab styles and updates the workbook window.